When the new-version download fails, the updater gives up on the spot instead of falling back. If the primary update server is unreachable, the first download throws and the mirror is never tried. If the mirror does deliver the setup, nothing installs it, and the window still reports a failed download. Users on a flaky network cannot update even when a copy is reachable. A failed primary download should fall back to the mirror, a successful fallback should install, and a real failure should show the network-error message.

In DownloadInstall, when a new version is found, I call client.DownloadFile against the update server with no guard. If that throws, the WebException leaves the method, so the `!File.Exists` branch with the mirror retries never runs. Even when it does run, the loop downloads from the mirror twice, once per value of i from 1 while `i < 3`, whether or not the first attempt worked. Afterwards it sets nnidtext to the failure message unconditionally. It never calls InstallandDelete, so a successful mirror download is reported as a failure and not installed. The comment already says the file's existence is what matters, not whether the download call succeeded. So I'll swallow exceptions around each DownloadFile. I'll add `!File.Exists(...)` to the loop condition so it stops once the file arrives. After the loop I'll branch on existence: install if present, otherwise set the failure text. I'm using a file check rather than exception types because a partial or late file is still what the rest of the code keys on.

With the exceptions no longer escaping, the form's catch around DownloadInstall won't fire for these failures. The label therefore has to show su.nnidtext. The form's update loop writes labNNID from a non-UI thread without Invoke and without pausing, so I'll marshal it through Invoke with a short sleep. I'll also route the form's own catch messages into su.nnidtext so the loop doesn't overwrite them. Separately, the process-kill check compares ProcessName against a name with ".exe", which never matches, so I'll drop the extension. Tests should cover three things. When both hosts are unreachable, DownloadInstall returns normally with the failure text and the setup does not run. When only the primary host fails, the mirror copy runs once and the Update folder ends up empty. And the window label shows the failure message.